The care-insurance calculators let a pensioner with a foreign pension pay contributions on pay above the contribution ceiling. The foreign pension gets added to the ceiling instead of used up against it. Contributions should stop once the ceiling, less the foreign pension, is used up, in every year from 2014 to 2020.

In the 2017 calculator, restBBG is set to getRenteAusland() plus getBBGGKV(). When getSVBrutto() is above restBBG, the employee share becomes restBBG times the rate. The comment states the effect plainly: a 500 foreign pension and a 4350 ceiling allow up to 4850, so wages are charged above the ceiling. The foreign pension has already used up part of the ceiling, so the room left for wages is the ceiling minus the pension. I fix the sign and rewrite the comment so it matches, with 3850 as the example. I keep the existing branch structure and do not recompute the cap elsewhere, because the same restBBG value already feeds the rest of the branch.

The same addition appears in the 2014, 2015, 2016, 2018, 2019 and 2020 calculators, under names like diff or diffRenteAuslandBBGGKV, so each one needs the same fix and comment. A foreign pension larger than the ceiling would make the value negative. I still need to check whether earlier code guards against that. A test should run every year's PV calculator for a pensioner above the ceiling with a foreign pension and wages, and raise VBEZ from 3500 to 4500. The employee share should not change, which shows that VBEZ is capped at what the ceiling leaves.